The end-to-end web server test covers the salesman's flow, but it leaves several things unchecked. The order it builds has a zero-tax item and a customer with no price list, so line values, subtotal, VAT and invoice total are never verified. Login is tested only for a wrong password, never for a user who lacks the web right. Full sync-in is fed a trimmed document instead of what getFullSyncData actually returns. I want the test to cover all three: the priced and taxed totals, the rejection of a user without web access, and a round trip of the real sync output.

Today the fixture sets up a sale type, item A1 at 2.5, and customer Π001 with nothing more. It then creates the salesman ΠΩΛΗΤΗΣ with the web right and company access. The test logs in, builds an order through the orders endpoints, commits it, and checks that the stored line has item A1 and quantity 3. Nothing checks money. The item has no tax code and the customer has no price code, so any bug in pricing or VAT on the web path would go unnoticed. The increase and save quantity calls are fired without looking at the responses, so the redrawn line value on the page is never checked either.

To make the amounts meaningful, I give A1 a price of 5 and tax code "1", which I take to be the 24% VAT class. I also set the customer's PriceCode to "1", on the assumption that this picks the price the item's value comes from. Both records come back from the helpers, so I keep a reference to each, set the field, and call Update. Item has to give me an ItemRec-like object with TaxCode1. Person returns a base type, so I cast it to CustomerRec to reach PriceCode.

The expected numbers then follow. One unit plus delta 1 gives 2 × 5 = 10, which the increase endpoint's response should show as ">10</td>". Saving quantity 3 gives 15. After commit, I assert ExtPrice 15, GetSub(1) 15, GetTax(1) 3.6 (24% of 15), and InvoiceAmount 18.6, all in one array comparison so a failure shows every value at once. Matching on ">10</td>" is a little brittle against formatting, but it is the cheapest check that the page shows the recomputed value. I still need to confirm how the view formats whole numbers, in case it prints "10,00" or similar.

For the access check, I add a second root user ΑΠΛΟΣ with no web right and no company row. I post the same login form with only the username changed, copying the dictionary so the original is left alone, and expect "Ο χρήστης δεν έχει δικαιώματα πρόσβασης". This has to run while the password is still "0000". Otherwise I can't be sure whether the rejection comes from the rights check or from a password mismatch. The message depends on the login handler testing rights; I should check which it tests first so the assertion really exercises the rights path.

On sync, the test currently cuts the getFullSyncData output at "<sync_data" before posting it. That hides whether putFullSyncData copes with the <?xml?> declaration and the leading company data that a real tablet would send back. I post the whole page unchanged and keep expecting "1 customers and 1 sales saved". If the parser chokes on the declaration, that is a real defect this test should expose rather than work around.

Nothing outside this test needs to change unless these new assertions fail. The test pins down four things: the VAT-inclusive totals on the committed order, the line value redrawn after each quantity change, the wording of the no-rights login message, and the round trip of unmodified sync output.